On the My Account page, if the query that loads the account code, name, BOID and password throws, the SQL connection is never closed. The same happens on the login, free share, confirmation and ledger pages. Leaked connections can exhaust the pool under repeated failures. The connection should be closed whether the query succeeds or fails.

Right now frmMyAccount opens the connection and builds a parameterised query on @ac from Session["acode"]. It calls ExecuteReader and copies each row's fields into lblAccountCode, lblName, lblBOID and lblPassword. Only then does it call sqlcon.Close(). If ExecuteReader, Read or a column lookup throws, Close is skipped and the connection stays open until it is collected. The smallest fix is to wrap the reader work in try/finally, with Close in the finally block. A using block over the connection would also work, but the connection is created earlier in the method and may be shared. A try/finally keeps the change local and matches the other pages I'm touching.

Exceptions still propagate, so error behaviour on the page does not change. The reader itself is not disposed separately, but closing the connection should release it. The login, free share, confirmation and ledger pages need the same treatment. On the two report pages, the date conversion goes inside the try too, since a bad query-string date can throw. A test should force the query to throw and check that the connection ends up closed.